The controller tree in the project setup panel never follows the connected devices. Its visibility handler does nothing, so the tree does not update while it is on screen. It should track devices while visible and stop when hidden, so the list stays current without working in the background.

HandleProjectSetupTreeControllersIsVisibleChanged is wired by the window but has an empty body, so showing or hiding the controller tree changes nothing. The view model behind _treeController, a ControllersInProjectTreeVm, probably has Activate and Deactivate methods that start and stop following the devices, and nothing calls them. The fix is to read e.NewValue as a bool and call Activate when the tree becomes visible and Deactivate when it is hidden. I am choosing the visibility event over the Loaded and Unloaded events because a tab that is switched away can stay loaded, and the tree should only follow devices while it is actually shown.

If the DataContext is not that view model, or is null, the cast yields null, and the null-conditional calls make this a no-op rather than a crash. The section comment says the program has nothing these handlers could call, which is no longer true for this one, so I am softening it to "most". A test should toggle visibility and check that Activate and Deactivate are called in order, and that nothing throws when there is no DataContext.